In the multi-select tree view, the local variable in the parent-selection update is named `oldSelectedState`. That suggests it holds the parent's earlier selection, but it actually holds whether some child is selected. It should carry a name that matches its value, so the two-branch logic reads correctly and stays maintainable.

The parent-update code reads `parent.SomeChildSelected` once into a local and uses it in both branches. The first branch selects the parent when a child is selected and the parent is not. The second clears the parent when no child is selected and the parent is. The name `oldSelectedState` hints at the parent's own prior `IsSelected`, which invites someone to "fix" the second test into something else. The existing comment already says the value is taken before the first branch so a just-set parent is not cleared. I'm renaming it to `someChildSelected` and leaving the single snapshot in place. Re-reading the property in the second branch would change behaviour, not just clarity.

This is a pure rename, so no behaviour changes, and the comment still describes the code correctly. The AutoCompleteTextBox file gets the same kind of clean-up. A separator-scanning index is renamed to `lastSeparatorIndex` in two places, and the `test` ListBox becomes `listBox`. For a test, I'd pin down the existing behaviour: selecting a child marks its parent selected, and deselecting the last selected child clears the parent.